When the analysis condition dialog is opened with a default analyzer and analysis type, it should select the analyzer's first condition of that type and show its editing views. If the analyzer has no condition of that type, it should select the analyzer node alone and leave the condition tab empty. Without this, users land on the wrong node or see stale views.

The only code I am touching is a test for `AnalysisConditionDialog.SetDefaultAnalyzer`. It pins the selection rule that the dialog should follow. Given the first analyzer from `Manager().GetAnalyzers()` and `EnumAnalysisType.NoAction`, the selected node in `tvConditions` should be a `ConditionNode`, and its condition type should be `Unqualified`. That implies the lookup maps the requested type onto the analyzer's first matching condition rather than comparing it literally. I still need to check how the dialog resolves that mapping before I rely on it. The `tpPreMain` tab should then hold controls.

Calling `SetDefaultAnalyzer` again with `EnumAnalysisType.Usr` must select the `AnalyzerItemNode` itself, and the tab must end up empty. This second call also checks that views from the first call are cleared, not left behind. I use the shipped texts and manager so the standard analyzer's real conditions drive the test.